Several macro actions that fill a variable put the result in the wrong place. If the macro writes the target as %STRING1% and that variable already holds a value, the result lands in a variable named after that value. This affects OCR, MYSQL queries, PIXEL CAPTURE, FILE HASH and INPUT FROM FILE. Separately, some actions lowercase the file or folder path before using it, so mixed-case paths are not found on a case-sensitive disk. Actions should fill exactly the variable named, and mixed-case paths should work. The engine tests should cover both.

Before an action runs, its value goes through variable conversion, and every %name% is replaced by its current contents. Only a few objects are exempt, such as whole-variable results, BOOLEAN VARIABLE and INPUT BOX. For actions that name their target, this is wrong. PIXEL CAPTURE with "To variable %STRING1%" arrives with the name already replaced by the variable's value, for example "To variable OLD", so the action declares %OLD%. MYSQL QUERY's "TO STRING", OCR's "to string", FILE HASH's trailing %name% and the first part of INPUT FROM FILE all break in the same way. The existing MySQL test avoids the problem by writing "TO STRING STRING2" with no percent signs, which hides the bug.

I will not exempt these objects from conversion entirely. That is what the code already does for whole-variable objects, but the source paths, SQL and image paths in these actions must still expand variables. Instead, for these five objects I split the value on "::" and convert every part except the one that names a target. A part is kept as written if it starts with "TO STRING " or "TO VARIABLE ". For FILE HASH, a part is also kept if its index is greater than 0 and it both starts and ends with "%". For INPUT FROM FILE, the first part is kept, but only when there are exactly three parts. That guard keeps a shorter form from having its path left unconverted. For FILE HASH, excluding index 0 means a source path that happens to be wrapped in percent signs is still converted. I compare against an uppercased copy of each part but write back the original text, so nothing else in the value changes case.

The path problem has its own causes. The INPUT FROM FILE branch splits strValue.ToLower, so the file path reaches the disk in lower case. The OCR parser sets itm = itm.ToLower as soon as an item starts with "to ", which lowercases the output file path as well. I could stop lowercasing in INPUT FROM FILE, but its variable and refresh parsing probably rely on the lowercase text. So I will map the path part back to the casing that exists on disk with Condition_PathOnDisk, the helper the other call sites use. In OCR I will lowercase only the test and take the name and path from the original item. The OCR output file, the pixel-range image location and the folder used by FOLDER FILES CONTAINS STRING also go through Condition_PathOnDisk. I still need to check that the helper leaves a path unchanged when nothing on disk matches, so the existing "not found" errors stay the same.

One OCR detail: the "to string" name is still wrapped in percent signs if they are missing. That branch now sees the original case. It is also handed the name unconverted, which is the point of the change.

For tests, a new engine test builds a Data/Sub/In.txt file and a Data/Img.png image, both with mixed case. It predefines %STRING1% as "OLD" and %STRING4% as "old4", then runs PIXEL CAPTURE into %STRING1%, INPUT FROM FILE into %STRING4%, FILE HASH MD5 and then SHA1 into %h%, a pixel range from the image, and a recursive folder search. The output must show "found", a Color value in %STRING1%, "needle" in %STRING4%, and 40 hex digits in %h%, meaning SHA1 overwrote MD5. A literal %OLD% must remain, proving no stray variable was created. Cleanup clears the custom variables and resets both strings.

The MySQL test now predefines %STRING2% and queries into %STRING2%, which moves the expected failure from line 5 to line 6. The OCR test predefines %STRING2% as "OLD" and has the IF OCR condition write "to string %STRING2%". It expects output starting with "ocr,HELLO" and writes to a mixed-case Ocr/Ocr.txt file, whose directory the test creates.